When a formula function is given only one argument, that argument is read wrongly. The code looks for a ';' separator that is not there, so the argument text comes out wrong. A call with one argument should take everything between the opening and closing parentheses as its argument.

This code builds the first element of a function call. It copies the text of aTexte that starts just after the opening parenthesis (vNumeroF) and stops before vPositionVirF. That end position comes from PositionCaractere searching for ';'. This works when there are several arguments. When Result.FCompteur is 1, though, there is no ';' at that level. The search then returns whatever the helper gives for "not found", or it finds a ';' somewhere else. Either way the length passed to Copy is wrong, and the text handed to ClassConstruireFormule is cut short or runs too long.

My fix is to search for the separator only when FCompteur is greater than 1. In every other case I end the argument at vPositionParenthFermante, which the surrounding code probably computes already. This keeps the current behaviour for calls with several arguments. I still need to look at how the later arguments are sliced, to make sure they do not also assume there is a ';' after them. A test should cover a function with one argument, including an argument that has its own nested parentheses. It should also cover a call with two arguments, to show the first argument is still cut at the first ';'.